Several watchable ordered lists insert items in name order by repeating the same ordinal-count index calculation inline: the media endpoints, listeners and available rooms. The duplicated expression is easy to get subtly wrong in one place. The StandardMedia class also keeps a log field that it stores but never uses. Name-ordered insertion should live in one place and the dead field should go.

When a device's endpoint resolves, StandardMedia adds it to iEndpoints at an index equal to the number of existing endpoints whose Name compares ordinally less than or equal to the new name. That places it after all equal names and so keeps insertion stable. The listener and room-available lists repeat the same cast-and-Count expression with their own lambdas. I'm moving it into an internal extension on WatchableOrdered<T> that takes the item and a name selector. It keeps exactly the `<= 0` comparison with string.CompareOrdinal, so ties and ordering don't change. A general comparer parameter isn't needed, because every caller sorts by an ordinal name.

In StandardMedia, iLog is assigned from aLog and then never read. I'm removing the field but keeping the constructor parameter, so callers are unaffected. Whether aLog should later be dropped from the signature still needs a look at the callers. A test should add endpoints with out-of-order and duplicate names and check that Values comes out ordinally sorted, with a duplicate landing after the earlier entry of the same name, just as before.